When a view model's own element changes in a way that needs its HTML regenerated, the editor page has no way to refresh just that element. The page must either already hold it or be reloaded. Callers need a single operation that inserts the element if it is missing and replaces it otherwise, so the panel stays in sync without a full reload.

The helper today has OnAddedToVisualTree, which calls AddToHtml, and the interface exposes AddElementToHtml(UIModel model) for adding a given model. Nothing regenerates the view model's own element and pushes it to a page that may already contain it. The interface is getting an AddOrUpdateHtmlElement member whose doc mentions 235's front panel, which I read as wanting this for the front-panel case. My implementation takes the UIModel from _viewModel.Element. It builds an HtmlGenerationContext with HtmlGenerationHints.RequiresInlineStyles and generates markup through HtmlGenerationHelper2.GenerateHtmlForModel. It then casts the result to IControlBuilderProvider and hands its ControlBuilder, with GetParentId(model), to the update service's AddOrUpdateHtmlElement. The page side decides whether to add or replace, so this code doesn't have to track whether the element is present.

If EditorUpdateService is null, for example before the editor is connected, the call does nothing rather than throwing. I'm also cleaning up some property and casting details in the HtmlVI view model that other files touch alongside this. A test should check that calling it twice replaces the element rather than adding a second copy. It should also check that the output uses inline styles and is placed under the correct parent id.